The data-access code keeps wrapping the reader in redundant casts to IDataRecord whenever it reads a column, e.g. in the command/auto-response loader that reads whisper, enabled, message and command. This makes simple reads hard to follow. Readers should be used directly so the code is easier to maintain, and nothing the bot loads should change.

Right now every column access casts the reader, as in ((IDataRecord)myreader)["whisper"] and ((IDataRecord)myreader).GetInt16(((IDataRecord)myreader).GetOrdinal(...)). The reader parameter is probably typed as IDataReader here, as it is in the BotMail constructor, and IDataReader already inherits IDataRecord. So the indexer, GetInt16 and GetOrdinal are reachable without a cast, and the cast adds nothing. I'll call them on myreader directly. The try/catch that first parses the boolean columns as text and then falls back to GetInt16 stays as it is. Databases differ in how they return booleans, and that fallback is the point. Only the calls change, not the logic.

The same cleanup belongs in BotMail's constructor, including the OleDB GetBoolean branch. I'll also drop the unused locals I come across, rename misleading variables such as the enabled flag in the repair/verify routines to result, and rename Priv to PrivDesc in ModifyUser. I should confirm myreader's declared type in this file before removing the casts. A test should load rows with both text and 16-bit integer booleans and check that whisper, enabled, message and command come back unchanged.